In the written mission file, the player's own units are not being written for the force size rolled for the player. The mission should list the player's units, up to the rolled force, whether or not the player-orders setting is on. Waypoint orders for Player 1 should appear only when that setting is enabled.

The existing test loops over the player-orders setting, writes the mission, and checks two things: that "{Player 1 {Waypoints" appears only when orders are on, and that Player 2 always gets waypoints. It never checks that Player 1's units are in the file at all. So a mission with no player units would still pass when orders are off. The fix belongs in the mission writer, which probably needs a look where it decides how many player units to place against the rolled force. I want that placement kept apart from the orders setting, not tied to it.

For the test, I rename it to cover both behaviours. I also assert that the mission contains the plain unit line "\t\t{Player 1}\n" in both loop passes. The existing orders assertions stay as they are. The exact tabs and newline pin the format, so a unit written only with a waypoint block does not count.